The Encryption and PublicSDK windows open with no knowledge of which device is selected in the device tree. When opened, each should work with the currently selected device, so users don't have to pick the device again and the tool acts on the right target.

In MainWindowViewModel, both the Encryption and PublicSDK commands build a new window every time. If the window is already visible, it is hidden first and then rebuilt. Either way the constructor takes no arguments, so the window never learns which device is selected. The view model already tracks the selected tree item in oldDeviceTreeItemModel. When that item is a TreeDeviceItemModel, its DeviceModel is the device to hand over.

I'll pass (oldDeviceTreeItemModel as TreeDeviceItemModel)?.DeviceModel into both constructors, in the fresh-creation branch and in the hide-and-recreate branch. The "as" plus null-conditional is needed because the selection may be null or may not be a device node. In that case the windows get null and must handle it. Their constructors need a new parameter, and they probably need to guard against null. A test should confirm the window receives the selected device's model, and that a non-device or empty selection yields null without throwing.